The iOS wrapper's server-status callback names its lambda parameter `serverNam`, a truncated misspelling of "server name". It reads poorly, makes the handler harder to follow, and spoils a naming cleanup running through the bindings. The parameter should be spelled correctly, with behavior unchanged.

The `tCSDK.OnServerStatus` callback takes a lambda with `connected`, an `NSString` named `serverNam`, and an `nint` `serverPort`. It marshals to the main thread through `controller.InvokeOnMainThread`, then raises `OnServerStatusEvent` with the connected flag, the name, and the port cast to `int`. The only problem is the misspelled lambda parameter. It is local to the lambda, so renaming it to `serverName` touches just the declaration and its one use inside the nested invocation. Nothing outside the lambda can see the name, so callers and subscribers to `OnServerStatusEvent` are unaffected.

The same pass fixes `receiever` to `receiver` in the `Messaging` P/Invoke declarations and their comments. Those are parameter names on `DllImport` externs, which don't affect the native entry points. I won't touch the `(int)` cast or the threading. No new test is needed beyond confirming the project still builds and the event still fires with the same arguments.